Several of the summary comments on the data-handling methods in DataHandler claim more than the code shows. The summary on SaveData, for one, says each part goes to its own ES3 file, yet every part is written under a key in the same Global.ES3_PlayDatas file. Readers trust these summaries over the method bodies, so a wrong or unchecked one misleads people working on saving, records, stages and the shop. The comments that cannot be stood behind should go. Nothing about how the game behaves should change.

The summaries on InitPlayData, SaveData, OnSaveDataServer, AddRecord, ResetDailyRecord, GoToStage, GetServerAwakenSlots and ResetShop describe what the methods do in some detail. SaveData's summary is plainly off. It promises "one ES3 file per part", but the body writes "playUser" into Global.ES3_PlayDatas, and the loading code reads each part, such as playEventTrade, back from that same file under its own key. That is one file with many keys. The rest make specific claims: "level 1 of everything in the tables", "the pending-change flag cleared", "the highest stage reached is kept as clearStage". Each of these depends on code that I would have to check line by line, and it may change without anyone touching the comment.

The cause is drift. These summaries were written as prose about the intent, and nothing ties them to the bodies. I could rewrite each one to match the code today, but then the same problem comes back with the next edit. Most of these methods are short and their names already say what they do: SaveData, ResetShop, ResetDailyRecord. So I drop the summaries entirely rather than keep a second, unchecked description of the same logic.

The same cleanup goes on in the battle code. In BattleMgr, summaries that spell out drop rates, wave HP growth or area monster loading are dropped. NextWave's summary is cut back to the part I can stand behind, that it is called once the monsters and waves are set up. StageClear keeps only the note about repeat and about the server taking curStage - 1 as the cleared stage. That note carries a real reason for a non-obvious condition, and comments of that kind are worth keeping. Other files in the project probably get the same treatment, and I still need to look at them.

The method bodies stay untouched, so behaviour stays the same. There is nothing new for a test to pin down. The project must still build. A save and load round trip, and the existing stage-move and shop-reset paths, should behave exactly as before.